There is no test that checks a configuration's limitations against a real controller. A configuration file can restrict which controllers it applies to by IP address, MAC address, controller type and firmware. We want coverage showing that matching limits pass, that non-matching limits report every mismatch, and that a malformed IP pattern is reported as invalid. Otherwise regressions in this check can go unnoticed.

The test class already starts simulated PFCs with StartPfc and identifies them with Identify, but nothing runs the identification result through ViewModels.ControllerLimitations. I'll add a fact that starts a controller at 127.0.0.72 and identifies it. A small lambda builds a limitations object by loading a "[Limitations]" section through ConfigurationFile.File.Load from a StringReader. That keeps each case to one line and goes through the real file parser instead of building the section by hand. The positive case should exercise the flexible syntax: an IP range "127.0.0.[70-79]", a lowercase dash-separated MAC, a controller type, and a partial firmware "03.10". I expect that to match, though the simulated PFC's exact type and firmware values still need a check.

The negative case uses a wildcard IP in another subnet, a colon-separated uppercase MAC, another type and firmware "04". It should be pinned down exactly. ValidationStatus must equal all four mismatch flags OR-ed together, so the check does not stop at the first failure. Last, a truncated IP "127.0.0" should fail. Its ValidationStatus should be exactly IpAddressInvalid, kept apart from a plain mismatch.